The graph control still depends on the external gcrutils, SYBEVANNodeUtils and xmlUtils libraries and on their GraphDataStatusStruct type. Because of that it cannot be built and tested on its own, for example under Mono with xUnit. The control should be self-contained so it can be drawn and checked in automated tests.

The graph control file imports gcrutils, SYBEVANNodeUtils and xmlUtils. In the mouse-cursor handling it reads the status of the first series in mGraphDrawOrder into a GraphDataStatusStruct, which probably lives in one of those libraries. That tie to external libraries stops the control from being compiled inside a plain test project. I want tests that host a NorveTor on a Form, feed it a NorveTorData series through AddGraphData and NewGraphData, and check what it draws. Those tests need the control to build without the external packages.

The status type that mGraphDataStatus holds is becoming NorveTorDisplayStatus, inside the norvetor namespace. This file therefore only needs to drop the three usings and change the local's type in that cursor block. The rest of the file uses nothing from those namespaces, so no other change should be needed here. Still, I should check the other files and the project references.

A test should pin down that a drawn ramp series lies on its axes inside the plot area, and that the cursor lookup through GetGraphCursorValue still works.